The LineRenderer set-sorting-order block and its sibling LineRenderer blocks each declare an `isFullyConnected` flag that is always true and then test it. This is dead logic that makes readers think some connection check exists when none does. Clean it out from each block, and keep the behaviour exactly as it is.

In `In()`, `isFullyConnected` is set to true and never reassigned. The `if(isFullyConnected == true)` guard around the sortingOrder assignment, the `LineRendererOut` write and `ActivateTrigger()` therefore always passes. The only real gate is the earlier null check on the `as LineRenderer` result, which returns before anything is written. I could wire the flag to a genuine connectivity test, but nothing in the code defines what "fully connected" would mean. So I delete the variable and unwrap the block. I keep the existing comments, including the note that `(int) sortingOrderIn.Value` throws on a boxed long.

The same pattern appears in the other LineRenderer getter and setter blocks, so I apply the same change to each of them. A test should confirm that the behaviour does not change. A null or wrong-typed renderer goes to Error, and a valid one gets its sortingOrder set, is passed to `LineRendererOut`, and fires Exit.